Fabao models whose async load finishes after DestroyModel has run are never returned to the pool, and they linger. When ChangeFabao runs several times while loads are still pending, a late load can give the ring more of an item than its owner actually holds. A late model also switches itself on even when the owner is hidden. Late loads should respect the owner's current state.

Right now each PopAsync callback in ChangeFabao assumes the owner is still alive and still wants that model. It activates the model with SetActive(true) and adds it to the ring. DestroyModel only pushes what is already in listCurrentFabao, so a load that returns afterwards is orphaned. Because ChangeFabao does not cancel pending loads, two quick calls can both deliver the same item and overfill the ring.

I'll put the check in the callback rather than trying to cancel or track pending loads. The callback tests whether SB is gone, or whether listCurrentFabao already holds at least as many entries with this table ID as SB.CCS.GetFabaoIDAll() lists. In either case it pushes the model back and returns. Counting per ID handles an owner who carries duplicates of the same item. Activation follows IsShow, matching what the other model code is being changed to do. DestroyModel's comment needs updating to match. A test should trigger a destroy, or two ChangeFabao calls, before the loads return. It should then check the ring count per ID and that the extra models are back in the pool and inactive.